The title scene's skip test drives the story skip by invoking ZhuJieMian.TiaoGuoJuQing directly. It only checks that TiaoGuo_Button's GameObject is inactive early and active after 6 seconds. Nothing proves that pressing the real button skips the story. The wanted outcome: the button's click does the skip, pressing it too early is visibly refused, and the test follows what a player would do. The test for a name containing a space is also no longer wanted in this file.

Today the title-scene builder creates TiaoGuo_Button and gives its GameObject to ZhuJieMian as tiaoGuoButtonGO. It never wires the button's onClick, so the button does nothing when pressed. The test makes up for this by calling "click ZhuJieMian TiaoGuoJuQing" itself and by checking activeSelf through Engine.Lookup. That tests the method, not the button. I'll keep the Button from Btn in a local, keep the ZhuJieMian returned by Make, and add TiaoGuoJuQing as a click listener. I'll also update the class comment to say the button is shown after 6 s.

The test then presses the real button twice. It presses before the delay and expects the harness output to contain "TiaoGuo_Button is hidden". It then waits 6.1, presses again, waits 1 and checks that the scene is Level_GuanKa. Asserting the harness message ties the hidden state to a refused press rather than to a raw flag. This probably relies on the press command reporting inactive targets that way, which still needs a look. I'll keep the version-text check and the BGM mute check. The J1 space-in-name test comes out of this file. Whether that case is covered elsewhere still needs a look.